After column 19, one cursor's result reader in this program fills its variables from the wrong columns. The cursor's query returns three extra columns at that point, and no variable is meant to take them. So the number, code and flag fields that follow get misaligned, mistyped or failing reads. Every variable from buf[22] on should again hold the value of its own column.

Today getResults for this cursor reads columns 1 to 19 into buf[0] through buf[21], then reads column 20 as an int into buf[22]. It goes on in order up to column 28, a one-character string, in buf[30]. The cursor's SELECT probably now puts three columns right after column 19, perhaps address parts like the ones the other query in the project selects, so everything after them has moved. As it stands, getInt(20) lands on one of the new columns, and each later read is three places too early. The result is wrong values, or a conversion failure when a varchar meets getInt or getShort. I still need to check the cursor definition to confirm the exact three positions.

I could add buffers for the new columns. But no variable needs them, and that would mean changing the buffer array and every place that declares it. Reordering the SELECT so the new columns come last would work too, but the query is shared text I would rather leave alone. So I will keep buf[22] to buf[30] with their current types and lengths (50, 20, 50, 1), and move their column indexes up by three, to 23 through 31. A test should run the cursor on a row with distinct values in every column and check that buf[22] through buf[30] match columns 23 through 31.